The Start command in the controller view is greyed out before any run has happened, even with the case lock held and wells coupled. It also stays enabled while a run is going. Start should be available whenever the controller is not running, and blocked only during a run.

Today `startEnabled` combines three values from `WhenAnyValue`: `Cfc.OwnsLock` must be true, `ControllerStatus` must differ from `NotYetStarted`, and `Cfc.WellCoupleCount` must be above zero. The status test is backwards. A fresh case sits in `NotYetStarted`, so the first run can never be started from this view. Meanwhile a `Running` controller passes the test, so Start can be pressed again in the middle of a run. The fix is to test `!= ControllerStatus.Running` and leave the lock and couple-count parts as they are.

I could list the statuses that should allow a start instead, but ruling out `Running` matches the intent more directly. If the enum has other states, such as a transitional one, I still need to check whether any of them should also block Start. `stopEnabled` and `refreshEnabled` stay unchanged, and I update the comment above to match.

A test should hold the lock with at least one well couple and check that `StartCommand.CanExecute` is true in `NotYetStarted`. It should also check that it is false while `Running`, true again once `Stopped`, and false with no couples or no lock.